The EPOS engine no longer resolves its calls to the shared utilities class reliably. Across the cEposEngine partial class, including the loyalty file sending pass, company-code file handling, ledger deposit reversal, offline loyalty cards and allergen image lookup, code refers to cUtilities by its bare name, and that name is probably now ambiguous or binds to the wrong class. Every such reference should clearly mean the utilities in EposDatabase, so the engine builds cleanly and keeps its current behaviour. File reading, compression, date building and file deletion must all work exactly as they do now.

The loyalty sending pass leans heavily on cUtilities. It calls GetFiles to list the folder in ascending name order and OpenFileStream and CloseFileStream around ReadInBuffer. It calls CompressByteArray and DecompressBytes when compression is on, and OpenFileStreamReader and CloseStreamReader to read the first line of the text-based files. It calls MakeDate for the date of birth and last visit, and DeleteFile once a file counts as processed. It also uses two nested types by name, cCompressByteArrayResult and cDecompressBytesResult, both in Dim declarations and in a New expression. Every one of these uses the bare name cUtilities.

The cause is name resolution. I am not going to rely on a guess about which class would win. The intended class is the one in EposDatabase, so the name most likely became ambiguous through some import or another type visible to this project. That needs confirming, but the fix is the same either way: each reference should say EposDatabase.cUtilities outright.

I could add an Imports alias mapping cUtilities to EposDatabase.cUtilities in each file, or remove whatever import brings in the other class. Removing an import may break other code that needs it. An alias is short, but it is easy to lose in later edits, and it hides which class is meant at the call site. Writing the full name is wordier, but it cannot be changed by a future import and each line is readable on its own. Because cEposEngine is a partial class spread over several files, each with its own Imports, writing the qualification at every use is the most predictable choice.

The nested types are the case that is easy to miss. cResult and pResult are declared as cUtilities.cCompressByteArrayResult and cUtilities.cDecompressBytesResult, and the uncompressed branch builds a new cCompressByteArrayResult. Those need the full name as well as the method calls, or the file still fails to bind. Apart from the names, nothing else in these blocks changes. The .{D} files are still skipped, a file that fails to open still ends the pass, a failed DeleteFile still sets bSentOK to False and exits the loop, and a last visit before 2000 is still replaced with today's date.

The same treatment is needed in the other cEposEngine files. That covers the company-code file check (DeleteFile, FileExists, stream reader and writer), the ledger deposit removal (MakeDate, StringToLong), the offline loyalty card expiry date built with MakeDate(1, 1, 1900), and the allergen image FileExists checks. After that I will search the project for any remaining bare cUtilities references, since a single one left behind keeps the build broken. Other projects that share these sources probably need a look as well.

The first test is that the project compiles without ambiguity errors. Beyond that, a loyalty pass over a folder of mixed files should still send them in name order, skip .{D} files, read and delete processed files, and stop on the first failure. Compressed and uncompressed sends should carry the same compress type and bytes as before. The company-code file should still be created when missing and rewritten on confirmation. An offline loyalty card should still get the 1900 expiry date that the later check treats as never expiring.